In the feedback texts dialog, editing an entry while the list is filtered to Bad (or Neutral or Good) writes the edit to the wrong stored entry. The selected list row is treated as a position in the full set of texts, and the two only line up under the "All" filter. Edits made under any filter should land on the entry the user actually selected.

Today the dialog keeps feedback_text_buffer and feedback_type_buffer as the full set, and the refresh code fills ListBox_Feedback with only the entries whose type matches the chosen filter radio. feedback_index is then set from ListBox_Feedback.SelectedIndex, but load_feedback_data and the selection-change handler use it directly as a buffer index. The existing comment admits this only matches while the filter is "All". Under Bad, row 0 may be buffer entry 3, so loading shows the wrong text and saving overwrites the wrong record. Delete also shifts buffers starting from feedback_index, so it needs the same treatment.

I'd rather keep feedback_index as a list row and record, at refresh time, which buffer slot each row came from. Rebuilding the list already walks the buffers, so filling feedback_list_map alongside add_feedback_to_list is cheap. Every buffer access then goes through the map. The alternative is to search the buffers by text, but that breaks on duplicate texts. The test should add texts two at a time, switch to the Bad filter, select "Late buyer", and rename it. It should then check that the saved set has Slack in place of Late and that the others are untouched.